The export progress window's Pause, Resume and Abort controls have no automated coverage. Regressions can slip through unnoticed: the button label might not flip between "Pause" and "Resume", aborting might not stop the export worker, the window might stay open, or the log might not record that the user aborted. We want a test that exercises this whole flow end to end and checks each of these outcomes.

The existing export tests drive ExportProgress through Ui.Run and check folders and the log for "::[ Export Completed! ]". None of them covers the interactive controls. I plan to build the Export tree over all samples, check every node, and construct ExportProgress with the "msg" format and a destination folder. Then I show it, take its ExportingThread, and invoke btnPause_Click twice. After the first click the btnPause text should read "Resume", and after the second it should read "Pause" again. Then I invoke btnAbort_Click.

Aborting happens on a background thread, so I can't assert right away. I'll use Ui.WaitFor until the export thread is no longer alive. After that I'll assert that the form is either disposed or hidden, since either is a reasonable way for abort to close it. The log file turns up under a "NordeLix" subfolder of the destination, so I'll look for the single *.log there. It should contain ":: Error: Aborted by User!". I read the log outside the Ui.Run callback, once the export has finished writing. The menu-close path in the main form changes alongside this, so that close clears only the ListView items and leaves its columns in place. Other tests may rely on that, and it probably deserves a look.